The target-spawning logic in the shooting gallery's update stores each count or existence check in a single-use local with a cryptic name (anys, nts, nbts), which makes the round-end and spawn rules harder to read. Please tidy this so each condition reads directly where it is tested. Game behaviour (when the round ends, how non-bonus and bonus targets spawn) must stay exactly the same.

Right now the update checks three things through throwaway locals. When secondsLeft is at or below zero, anys records whether drawnActors contains any TargetActor, and Done is set only if none remain. While time remains, nts counts the non-bonus targets and one is spawned when fewer than 2 exist. When secondsLeft is at or below 10, nbts counts the bonus targets and another is added when fewer than 2 exist. Each local is assigned and read exactly once, right away, so the names add nothing. I want to fold each predicate into its if condition. Renaming the locals to something descriptive would also help, but the surrounding comments already explain intent, so inlining is the lighter change. I'll leave the anonymous delegates and the FindAll(...).Count calls as they are rather than switching to another counting style, so the evaluation stays the same. The Vertices setter elsewhere has the same pattern with its verts copy of value, so I'll tidy that too.

Since every local is read once and nothing runs between the assignment and the test, evaluation order doesn't move. A test should still confirm that Done becomes true only once no TargetActor is left after time runs out, that at most one non-bonus target is added per update while fewer than 2 exist, and that bonus targets top up only in the last 10 seconds.